A local array holding the weapon's active MeshRenderer components is named MeshRenderer, which is the same as the Unity type it holds and breaks the camelCase convention for locals. It reads like a type reference. It should carry a plural camelCase name, with no change in behaviour.

In the postfix that handles items redirected to the dual-axe joint, the result of GetComponentsInChildren<MeshRenderer>(false) goes into a local called MeshRenderer. The same name is then used for the Length > 1 check and for MeshRenderer[1].transform, where the copied Berserkir effect child is re-parented under the second axe. The name works, but it hides the type name inside that scope. Accesses like MeshRenderer.Length and MeshRenderer[1] read as if they were on the type, not on an array. I'll rename it to meshRenderers, which says what it is: an array holding several renderers.

This is a rename only. The false argument, the count check and index 1 all stay as they are. ApplySecond in the other class has the same pattern, so I'll rename it there too to keep the two consistent. I'll also check for any other place in the project that declares a local with this name. There is no new behaviour to test. Compiling and checking in game that the second axe still gets its joint and effects is enough.